When BassSwell or HighSwell is set to an out-of-range value, the matching level minimum (BassLevelDBMin / HighLevelDBMin) is derived from the raw input, not the clamped swell. The level minimum should always track the swell value actually stored, so the two stay consistent.

In the BassSwell setter, the incoming value is clamped before it is stored in bassSwellDB. Right after that, bassLevelDBMin is set to -72 + value, using the unclamped argument. So an out-of-range write leaves a stored swell that is within bounds next to a level minimum computed from a swell that was never stored. The HighSwell setter has the same flaw with highSwellDB and highLevelDBMin. Later BassLevelDB and HighLevelDB writes are checked against that minimum, so a bad minimum lets levels through that should be refused, or refuses ones that should pass.

My fix is to compute each minimum from the stored field, this.bassSwellDB and this.highSwellDB, after clamping. That means both values come from a single source. I also need to update the comments that describe the rule as "-72 + value." As the comments say, the current level is still not re-clamped, and I leave that as it is. A test should set each swell above and below its bounds, then check that the minimum equals -72 plus the clamped swell. It should also confirm that in-range values still behave the same, for example a swell of 27 giving -45 and a swell of 6 giving -66.